The private instance fields in the MAUI app's MainPage and CloneProgressMapper are named in plain camelCase: lifetimeCancellation, destinationFolderSettings, sourceUrlSettings, started and lastValue. That does not match the underscore-prefixed private field convention the project wants to follow. Reading the code is harder because a field cannot be told apart from a local or a parameter at a glance, and a naming analyzer would probably flag these fields. The fields should follow the convention. Behaviour must stay exactly the same: the same clone flow, progress bar, update checks and saved settings.

MainPage holds four private instance fields. lifetimeCancellation is a CancellationTokenSource that the Unloaded handler cancels. Its token is passed to UpdateChecks.CheckForUpdatesAsync, to ManualUpdateService.CheckAsync and to the clone call. destinationFolderSettings and sourceUrlSettings load their values into the entries in the constructor and are saved before a run starts. started guards StartCloneAsync against a second click and also feeds CloneButton.IsEnabled. CloneProgressMapper keeps lastValue so that Map never moves the bar backwards. None of these names carry the underscore prefix the project expects for private fields.

The problem is purely one of naming convention. Without a prefix, started and lastValue look like locals when they appear in the middle of a method. That matters here because both carry state across calls: started across awaits, and lastValue across progress reports. Making that visible is worth the churn.

I'll rename each field by prepending an underscore and update every use. One alternative is qualifying the fields with this. everywhere. That is noisier, and it breaks the moment someone forgets it. Relaxing the analyzer rule is the other option, but that gives up the readability gain. A plain rename keeps the change mechanical and easy to review.

In MainPage the places to cover are these. First, the constructor, where both settings objects are loaded and the Unloaded lambda cancels the source. Second, OnLoaded. Third, the browse handler, which saves and reloads the folder. Fourth, the manual update check, both in the CheckAsync argument and in its when filter on IsCancellationRequested. Fifth, the URL validity method that sets CloneButton.IsEnabled. Finally, StartCloneAsync: its guard, the assignment before the first await, the two saves, the token argument, the reset on success, the cancellation filter and the reset in the general catch. In CloneProgressMapper, Map reads and writes the field in one Math.Max line and returns it. The static call DestinationFolderSettings.TryNormalize is a type member, not a field, so it stays as it is. The XAML element names, such as UrlEntry, StatusLabel and CloneProgressBar, are also not fields declared here and stay untouched.

The edge cases are about missing a use. If the guard in StartCloneAsync read one name while the assignment wrote another, the build would fail rather than behave differently, so the compiler catches a partial rename. The when filters are the spots most likely to be overlooked. They must still test the lifetime source, so that cancellation from Unloaded is swallowed quietly while other exceptions reach the generic handler. I should also check that no reflection or binding anywhere refers to these fields by name. That seems unlikely, since they are private, but it still needs a look.

No new tests are needed for a rename. Existing tests of CloneProgressMapper should keep passing unchanged, and that pins down the behaviour that matters. Feeding Map a report that maps lower than an earlier one must still return the earlier value, and results must stay within 0 and 1. For MainPage, a manual check is enough. Starting a clone should disable the button until the run completes or fails. The saved folder and URL should reappear on the next launch. Closing the window mid-run should end quietly.